The PT pulse-timing command model offers an optional trigger-delay argument that we do not need, and it sits alongside similar unused extras in WT and other types. The PT model should cover only hold, width and optional period, so its API shows just what we use.

Right now Pt exposes Hold, Width, Period and TriggerDelay, and GetArguments builds four positional values. TriggerDelay only goes out when Period is set, because a positional optional argument cannot be sent after a gap. That conditional is the only thing tying the fourth argument to the third. We do not need tdelay, and I am also removing the matching trigger and measurement delays from Wt, so I am dropping the property entirely. I am not keeping it and ignoring it, because a settable property with no effect would mislead callers. The summary then describes PT hold,width[,period], and GetArguments returns just Hold, Width and Period, so the conditional goes away.

Any caller that sets Pt.TriggerDelay will stop compiling, which makes those uses easy to find. I still need to search for them. I am assuming AsciiCommand trims trailing nulls so that a missing Period yields "PT hold,width", but I should check that. A test should pin both forms, with and without Period, to cover that.